A completely full mail log (1024 entries) does not survive a save and reload. Every section stored after it comes back wrong, and a shorter log reloads with leftover default entries. The catalog and armament lists break the same way when full. Full lists should round-trip cleanly.

Right now LoadStatus reads at most 1024 nine-bit ids and stops early only on a 511. SaveStatus always writes that terminator, even after a full log. So when the log is full, the loader never consumes the terminator, and every later field is read nine bits off. The loader also writes over existing entries without clearing them first. If the saved log is shorter, the defaults set up by InitializeStatus stay behind it, which probably explains the stray unread count. I'll call ClearMailLog at the start of the load and let the loop run one step past the log (tIndex <= 1024) so it always reaches the terminator. I'd rather do that than stop writing a terminator for full logs, because that would change the saved format. Catalog and armament need the same one-extra-step read against their 127 terminator. That is a separate fix in each of those files.

The compaction loop that uses tListShift has a matching gap. It treats 511 as the end of the log, but a full log has no 511 inside the array. The loop ends before the vacated tail gets filled. Reading index 1024 as 511 makes a full log go through the same end path as a short one, and it never indexes past the array. The test should fill the mail log, armament and catalog lists. It should set a later strategy level, then reopen and check that both the last entries and the level survive. It should also check that a reset followed by one more mail shifts the full log correctly, and that a short log reopens with no unread leftovers.